Parts of the Mira scale driver look up their localized texts by names such as connection errors, overflow messages and the model name. Those names are not among the existing Message entries, so those texts cannot be resolved. Each driver name should yield the same text as its matching Message.

Today the resource class resolves text only from a Message value: `GetString(Message msg)` passes `msg.ToString()` to `LocRM`, so the resource keys are the Message names. The driver wants its own names (`UnsupportedPortType`, `ConnectionError`, `PackOfWeight` and so on) that have no resource entries. I don't want to duplicate the resource file under new names. So I'll add an internal enum whose members take their numbers from the matching Message members, plus a `GetString` overload that resolves through the number and not through the driver name. That matters because `ConnectionNotEstablished` and `ConnectionError` both equal `Message.NotConnect`. With shared values, calling `ToString()` on the driver enum gives an unreliable name, but converting the number back to a Message works.

The new overload calls `GetString((int)key)`, so I still need to check that an int overload exists and turns the number into a Message before the lookup. If it doesn't exist, it has to be added. The callers in other files need their lookups moved to these names. A test should check that every driver key returns the same text as its Message, including both connection keys.